In the pet panel, the skill page does not take part in tab switching. Opening the skill tab should show the skill page and hide the others, and moving to another tab (for example the fight tab) should hide the skill page. This way only one pet page is visible at a time and the skill page's refresh and learn controls stay usable.

Today UIPetSkillDisplayer registers listeners for the skill refresh and learn results and for "ClearRefreshInfoEvent", and it removes them again on teardown. It never reacts to the pet panel's page-open broadcast, so a tab change does nothing to its visibility. The other pages probably already toggle themselves off UIPetController.OPEN_PAGE_EVENT, which carries the page name as a string. I'll follow the same pattern: subscribe with the string overload next to the existing listeners, and call gameObject.SetActive(pageName == "PET_SKILL_PAGE") so that one handler covers both showing and hiding.

The remove call has to use the same generic overload and the same handler, or a stale delegate stays registered. I still need to check that the skill button really broadcasts "PET_SKILL_PAGE". If the listener is added in a method that only runs while the object is active, a hidden page may miss events, so I'll confirm where it is registered. A test should tap the skill tab and check that the main pet page goes away. It should then run a refresh (23404) and a learn (23405), checking that the labels and the first slot show the new skill. Finally, tapping the fight tab should hide the skill page.